The generated buyer catalogue bulk action controller is split across several partial files, and those pieces carry `using` directives for namespaces they no longer reference. Examples are the alert events, launchers, Excel helpers and Tendering widgets. This leaves noise and unnecessary coupling. Trim each piece to the imports it actually needs, with no change in behaviour.

This piece of `BuyerCatalogManagementBulkActionControllerGenerated` imports `Fenlalio.CommonLibrary.Event.Alert`, `MvcLib.Launchers`, `Helpers.Excel` and `AlneDex.BLTemplate.Mvc.Tendering.Widgets`. As far as I can tell from the code it holds, it uses none of them. They look like leftovers from before the controller was split into partial pieces. I'm dropping only those four directives. I'm keeping the rest, such as Triggers, Widgets, Elements and the Tendering Models and Controllers namespaces, because the pieces still name types from them.

The same cleanup goes through the sibling pieces. I drop the unused EventArguments, Constants, MyProfile, Authentication, search query, paging and transformation imports. One sibling needs Triggers added. Another drops the `AREA_NAME` constant and the duplicate `AreaName`/`ControllerName` overrides as it becomes `partial`. I still need to check that none of those members is declared or referenced elsewhere.

The risk with removing imports is an extension method or type that resolves silently through one of them. The check is therefore a clean build of the whole project. The controller's views should also still render and the Activate/Deactivate actions still work, since behaviour should not change.